When reading the safety logger fails with anything other than an authentication error, the asynchronous read never completes. The callback isn't invoked, and waiting for the result stalls or returns an empty log. The failure should finish the operation and surface to whoever collects the log entries.

Today the begin path catches the exception and rethrows it only if it is a SrtsAuthenticationFailedException. Every other failure is left on slsah, probably in its Exception property as the comment suggests. Nothing then marks slsah as completed, so the code only reaches `if(!slsah.IsCompleted) slsah.ResetCompletedSynchronously()`. The end method calls ActiveWait whenever asr is not completed, so a caller there likely waits on an operation that will never finish. The caller's callback never fires either. If the wait does return, the end method builds the list from slsah.LogEntries as though the read had succeeded.

I'll call slsah.CompleteAndCallCB() in the catch, after the authentication rethrow, so the handler finishes and notifies the caller in the same way a normal completion does. Rethrowing every failure from the begin method would break the asynchronous contract, because callers expect errors to come back through the result. So the end method should throw slsah.Exception when it is set, before it reads LogEntries. A test should force a non-authentication failure and check four things: IsCompleted becomes true, the callback runs once, the end method throws that exception instead of returning a list, and an authentication failure still propagates straight out of the begin call.